The diagnostics code that fills `lvDiag` casts `_obh` to `IRainbowObjectHandler7` and `_info` to `IRainbowInformationSecurity` on every member read. Similar redundant casts appear elsewhere. This cleanup should remove them, leaving the diagnostic list's contents and error text unchanged.

The loop over `members` calls `ReadMember("0x24 0x1", ...)` through an explicit cast of `_obh` to `IRainbowObjectHandler7`. When `error` is nonzero, it gets the message through a cast of `_info` to `IRainbowInformationSecurity`. Dropping those casts only compiles if the fields are already typed as those interfaces, or as something that exposes the same members. Other code probably already treats them that way, so the casts are probably redundant noise. I still need to check the field declarations before relying on that. If either field is a looser type, the better fix is to change its declared type rather than keep casting at each call site.

Behaviour must stay identical. `ReadMember` gets the same ID and member number, `error` is passed by ref the same way, and `GetErrorText(..., -1)` still runs only when `Convert.ToInt32(error)` is nonzero. The same pattern appears in other files: redundant casts on `_obh`/`_info`, plus `(int)`/`(ushort)` casts on values that already have that type. Those are cleaned up alongside. A test should confirm the rows in `lvDiag`, and their text for both the success and the error cases, match what they were before.